Saved documents can lose some of their settings when they are reopened. The stored action, the pre- and post-DML failure handling, data encryption and restart support are read back using their exact enum types. If one of those types is renamed or moved, the read fails. The code then quietly substitutes the defaults: ClearThenInsert, AbortJob, or OFF. Users get no warning that their choices were dropped. These settings should load with the values that were saved, whatever happens to the enum types' names or locations.

The deserialization constructor reads each enum-backed setting with info.GetValue and asks for the specific enum type: TDFLCRObjectIcon.TDFLActions, TDFLPrePostActions, TDFLDataEncryption or TDFLSupportRestarting. The result is then passed through CInt or CType. Each read sits in its own Try, and the Catch assigns a default. Any mismatch between the requested type and what is stored therefore never surfaces as an error. It just becomes ClearThenInsert, AbortJob or OFF. A comment in a sibling class says this directly: renaming or moving the enum type makes the read fail and the default is used. Because the value ends up as an integer or an enum cast anyway, tying the read to the enum's type identity adds nothing.

My plan is to request Integer from GetValue in all five places and keep the existing conversion to the field type. SerializationInfo converts the stored value to the requested type through its formatter converter, and enums are convertible to Int32. Existing documents should therefore still yield the same numbers. I am keeping each Try/Catch and its default, so a document with no stored key still loads with the same fallback it gets now. One thing loosens: an integer outside the enum's defined members will now be accepted without complaint, because neither CInt nor CType validates the range. The same treatment is needed in the TDML, TDMLSA and TDFLSA classes so that all of them behave alike. I also need to check the GetObjectData methods, which probably still write the enum values. They may be better off writing integers as well, so that the type name is not recorded at all. I will leave the misspelled "m_OnPosTDMLSAFailure" key alone, since the reader and writer have to agree on it.

A test should save an object with non-default values for each of these settings, reload it, and confirm that every value survives. It should also check that a document missing these keys still loads with ClearThenInsert, AbortJob and OFF.